When a docking split is set up, only the first panel gets sized on the cross axis to match the parent: its height in a side-by-side split, its width in a stacked split. The last panel keeps whatever size it had until the parent resizes, so it can look wrong right after docking. Both panels should fill the parent's cross-axis size straight away.

In a side-by-side split, the setup code first works out widths along the split axis. It then sets only firstPanel.Height to the truncated parentPanel.ActualHeight. The comment there admits that lastPanel's cross-axis size is updated only later, when the parent resizes. The other branch does the same with widths: firstPanel.Width is set to the parent's ActualWidth and lastPanel.Width is left alone. Until parentPanel_SizeChanged fires, the two panels can disagree on the cross axis.

The fix is to give lastPanel the same truncated cross-axis value as firstPanel in each branch. I'll also rewrite the comment so it no longer describes the old behaviour. I won't force a SizeChanged pass or call the handler by hand. The handler is hooked up only at the end of setup, and the direct assignment matches how the first panel is already handled. A test should check that right after setup, with no resize, both panels' heights (side-by-side) or widths (stacked) equal the truncated parent size.